When a user starts a new annual return (kind 1) from Explorer, they are never asked for its attachments. The engine window expects attachments and the individual-or-joint choice for that kind. The user should be prompted for them after the date dialog, and cancelling that prompt should stop the return from being created.

Right now the method runs the date dialog and returns early if it is not accepted. It then goes straight on to look up the script version with DBAccess.Wspolne.GetWersja(Expl.id_rodzaju, dt_do). For the annual return (id_rodzaju 1, the kind OknoMotoru treats as annual), nothing ever fills zal or ind_wspol. The return is created without attachments or the individual/joint flag.

I'll put the PodajZalaczniki step right after the date dialog, only for kind 1. I set rodzaj_in, call Process, and show the dialog. Anything other than OK returns with nothing created. On OK, zal and ind_wspol are copied from the dialog. Putting it before the version lookup keeps all user input ahead of any work, so a cancel leaves nothing half done. Other kinds keep their current path. A test should check that starting a kind-1 return through the list toolbar brings up this dialog, and that cancelling it creates no row in tRozliczenia.